The gamepad manual targeting script no longer matches the rest of the game. Elsewhere, the actor visibility fade state, the enemy type classification and the world type have been reworked under new names, but this script still compares against the old values (VISIBLE, MINION, MATERIAL). The script needs to follow the new vocabulary while keeping the same behaviour. The lock should still drop dead or fading targets. The stick should still step from ordinary enemies up to bigger ones. Entering the real world should still replace a dream-world lock.

This script checks three enums from other classes. When it refreshes the locked target, it swaps the lock for the nearest valid actor if the target is dead or its visibilityFadeState is anything other than Actor.VisibilityFadeState.VISIBLE. When it picks a target by direction and the current target is an AIController of EnemyType.MINION, it takes the first non-minion among the directional candidates instead of the nearest one. When the world changes, it replaces a DREAMWORLD lock only if the previous world differs and the new one is WorldType.MATERIAL. Those enum names are being replaced in the actor, AI and world code, so the file has to follow.

The new names map one to one. The "fully visible" state becomes Actor.FadeType.None, which probably means no fade is in progress. I should confirm that visibilityFadeState now returns FadeType and that None really is the resting visible state; otherwise the lock would drop on targets that are in fact visible. MINION becomes AIController.EnemyType.Normal, and MATERIAL becomes WorldType.REALWORLD. I will keep the same comparisons and only change the values, not the targeting logic, and update the comments to use the new terms. Adding a mapping layer or keeping aliases for the old values would only keep two vocabularies alive.

Other users of the old enum values across the project still need a search, because any leftover reference will fail to compile. Serialized data that stored these enums by integer value is also worth checking, in case the order of the values changed. A test should pin down three things. A fading target must lose the lock. Moving the stick off a Normal enemy must prefer a non-Normal candidate. Switching from dream to real world must retarget a DREAMWORLD lock, possibly to null.